The time-trial seconds value that `PlayerDataManager` saves should be a plain whole-second integer. That is what the timer UI already writes back. Callers such as the timer controller should be able to read and compare it directly, without conversions that hide a type mismatch.

Right now `TimerUIController` casts `PlayerDataManager.Instance.LastTimeTrialInGame` twice. It casts to float when seeding `secondsUsed` through `Mathf.Min` with `TRIAL_DURATION`. It casts to int when comparing against `wholeSecondsUsed`, which comes from `Mathf.CeilToInt`. The write-back already assigns that int, so the stored value only ever holds whole seconds. The casts suggest the property's declared type does not match how it is used. I'm changing the property's type to int in the data manager and its persistence.

With an int property, both casts become unnecessary. The int widens to float implicitly for `Mathf.Min`, and the `!=` check becomes a straight int comparison. Keeping the casts would compile but would hide future type drift, so I'm dropping them.

Other readers of `LastTimeTrialInGame` still need a check for casts or arithmetic that assumed the old type. Previously saved data must still load under the new type.

A test should pin down three things. Seeding clamps to `TRIAL_DURATION`. The stored value changes only when the ceiling'd seconds differ. A value saved before the change still reads back correctly.